A quick regeneration check on pattern objects is meant to be cheap. Today it still walks the model's change history to decide about default updates, and it forces a regeneration whenever defaults look stale. The quick check should skip the default consultation entirely and not regenerate because of defaults.

Right now, after the cheaper checks, the method always calls ShouldUpdateDefault, which the comment says can walk the model's change history. That happens even when quickCheck is set. If the result has the UpdateDefault.Yes flag, a quick check returns true immediately, while a full check returns true only when PatternPart.IsInstanceUpdated() agrees. So the quick path pays the most expensive cost in the method and also gives the most eager answer, which defeats its purpose.

I'll have quickCheck short-circuit to UpdateDefault.No, so ShouldUpdateDefault is never called on that path. The inner condition then becomes just PatternPart.IsInstanceUpdated(), because quickCheck can no longer reach it. I'll also reword the comment to match. The translatable-properties check that follows is unaffected.

Tests should cover three cases:
- A quick check with stale defaults no longer returns true on their account and never invokes ShouldUpdateDefault.
- A full check still regenerates only when the instance part reports itself as updated.
- A full check with stale defaults and no instance update still falls through to the later checks.